In the item list control, the page-loading helper and several event handlers have meaningless names (ckJMFKtETU, vlFbCG28Tm and similar). That makes the reload-to-page-1 behavior after dialogs, page-size changes and restores hard to follow. They should have descriptive names, with behavior unchanged.

The private helper ckJMFKtETU(int d, int e) only forwards to Search(d, e). Callers throughout the control use it to reload page 1 with the stored page size KVi3WlOcoT: after the delete confirmation (including when it is cancelled), after saving a new page size, and after the ks-to-pdd and dy-to-pdd dialogs close. Nothing in the name says that, so readers have to chase the call each time. I'm renaming it to LoadPage(int page, int pageSize), which matches what it does. In the same partial class I'm also renaming the opaque handlers to RestoreTaskTimerTick, RefreshShopClick, the category-changed handlers, SearchTitleMouseEnter and ReloadFirstPage1. I'm keeping the wrapper rather than calling Search directly at each site, because that limits the edit to names and keeps one place to change paging later.

Since this is a partial class, every call site in both files has to switch to the new name, or the build breaks. Handlers that are wired up in designer code probably need their subscriptions updated too, which I still need to check. There is no logic change. A test only needs to confirm that the project compiles and that each reload still lands on page 1 with the saved page size.